Bag slots have two faults. A click handler assigned before the slot has finished initialising is silently lost. A slot reused for different goods can keep a gray mask from its previous contents. Handlers should always take effect, and slots should show the right mask for their current goods.

The onClick setter writes to item.onClick and to _onClick only when item is non-null. Before Awake creates item, an assignment does nothing, and the handler is not stored anywhere. I want the setter to always store value in _onClick and to push it to item only when item exists. Awake then needs to pick up _onClick when it builds item. I still have to check that Awake actually does this; if it doesn't, storing the value alone won't help.

In the goods-display branch, the mask is set to GRAY_COLOR when defJob && defIdentify holds. Otherwise nothing is touched, so a pooled slot keeps its old gray mask. Only the empty branch resets it today. Adding an else branch that sets WHITE_COLOR makes every goods update decide the mask explicitly. Tests should cover three things: a handler assigned before Awake fires after Awake, a slot that switches from gray-eligible goods to other goods ends up white, and gray-eligible goods still show gray.